On the summary page, when a section is in the non-deep-foundation analysis mode (DeepFNDanalysisMode = 0), the element selector, report panel visibility and page bound are driven by the wall element load list, not the anchors. Elements shown and paged through should match the section's anchors.

Right now, with DeepFNDanalysisMode equal to 0, FRM_SummaryPage fills WallSelector with one "Element n" entry per item in section.WallElementLoads. It shows ReportPanel only when that collection has items, and it clamps _pageCount to WallElementLoads.Count - 1. Other forms that walk a design section's elements, such as the tieback and helical forms, are to be moved to Anchors3 and its Pile references as well. So the summary probably lists a different count than the rest of the app if the two collections disagree. I will switch all three uses in that branch to Anchors3. Changing just one would leave the selector, the panel visibility and the page bound out of step with each other.

The empty case still needs care. With zero anchors the Max/Min pair makes _pageCount equal to -1 and hides the report panel. That keeps the existing behaviour, only now tied to anchors. The other branch, which shows both panels, is left as it is. A test should check that the selector count and the clamped page index follow Anchors3.Count. It should also check the panel hides when there are no anchors.